Every request the data layer makes to the data server goes over plain HTTP to LoginManager.CurrentPubIP. That includes requesting the stream's auth token, subscribing and unsubscribing symbols and indices, and fetching snapshots. Several of these URLs carry the user name and the auth token in the path or body, so that data crosses the network unencrypted. All of these calls should use HTTPS (TLS) to the same host and paths. The tests should confirm that the snapshot request and the auth-token request go out over TLS, and that the LZ4 snapshot reply is still unpacked correctly.

Each call that talks to the data server builds its URL by string interpolation from LoginManager.CurrentPubIP. CreateAuthToken fetches the token through a CWC client. Subscribe, the token-list method that posts to /api/{key}, both IndexSubscribe overloads, and GetSnapData use the shared static HttpClient. Every one of them hardcodes the "http://" scheme. Subscribe puts the user name, key and token directly into the path, so the plain scheme is what decides how that data travels.

The fix is to switch each of these URLs to "https://" and leave the host, paths, methods and payloads exactly as they are. I considered pulling the repeated prefix into one helper or making the scheme configurable, since the same interpolation appears six times. A configurable scheme would keep a way back to plain HTTP, and that is the opposite of what is wanted here. A helper would be neater, but changing the literal in each place keeps the edit small and easy to review. I need to make sure I catch every occurrence in the file, including the private single-name IndexSubscribe.

There are some edge cases. CurrentPubIP may be a bare IP, possibly with a port. Certificate validation will then depend on what the server presents for that address, so the server side and any certificate handling still need a look. The CWC client in CreateAuthToken is a different client type from HttpClient, so its TLS behaviour probably needs checking separately. Cancellation and error handling stay as they are.

The existing snapshot test runs an HttpListener on an "http://" prefix, so it will stop working once the scheme changes. I'll replace it with an HttpMessageHandler that echoes the request URI and the body, LZ4-packed. I'll set it on the static HttpClient field through reflection and use a fake host name so no real network is involved. The assertion should pin the full "https://…/api/refs/CM" URI together with the token list, which proves both the scheme and the LZ4 unpacking. A second test should cover the auth-token path and check that it also goes out over TLS.